For a Eurocode 7 anchored head wall, the anchor's ULS reaction stored on the scenario after a calculation is wrong. It ends up holding the unfactored SLS anchor force from the pass that runs after the ULS one, instead of the factored ULS force. Anything that reads that value later, such as design checks or reports, gets an underestimated anchor load. After a full calculation, the stored ULS reaction should match the ULS combination's anchor reaction, whichever pass runs last.

In the Eurocode kernel, after the displacement diagram is offset to reach null displacement at the anchor and the bottom level, the code writes SupportReactionAxial into _draleliaScenario.Anchor.ReactionUlsAxialPerUnitLength. It does this on every pass, whatever the combination. The computation runs per combination, so the SLS pass that follows the ULS one overwrites the value with its unfactored reaction. The property's name says ULS, but its content depends on which pass ran last. That is the whole bug.

The fix is to write the value only when wallResult.Combination is CombinationType.Uls. The SLS pass still computes its own SupportReactionAxial for its equilibrium results, but it no longer touches the scenario's ULS field. I could reorder the passes so ULS runs last, but that relies on ordering nobody enforces and could disturb other state. Gating on the combination says what the property means. The nearby anchor-wall check is already computed only for ULS on head walls, so the pattern is consistent. I still need to check whether anything reads ReactionUlsAxialPerUnitLength between passes and expects the latest value. Probably nothing does, but it deserves a look.

For the test I set up a cantilever with the Eurocode7 method, put the anchor at Z -1 with free and embedded lengths, and switch the project type to AnchoredWall. Then I call IDraleliaCalculationProvider.Compute on a CopyFrom of the scenario, as the view model does. The test should assert that no result reports an error. It should check that the ULS and SLS AnchorReactionAxial actually differ, otherwise the main assertion proves nothing. Finally it should check that the copy's ReactionUlsAxialPerUnitLength equals the ULS result's value.